The driver server answers only JSON-RPC requests of the form {"method":"TemperatureSensor","params":{...}}. Some clients send a plain object such as {"driver":"TemperatureSensor","temperature":25} instead, and those requests never reach the registered driver handler. The server should route such plain objects to the named driver's handler in the same way, so simpler tools work without JSON-RPC wrapping.

Right now the request handler in Server parses the text and reads the handler name only from "method". It passes request["params"] as a JObject to the handler, or an empty JObject if params is missing. For a plain {"driver":...} object, method is null, no handler matches, and the reply is the -32601 "Unknown driver" error. I want to fall back to "driver" when "method" is absent. Then, if there is no params object but "driver" is present, I pass the whole request to the handler, because in that format the fields sit at the top level. The handler will also see the "driver" key, which should be harmless since handlers read the fields they care about. When "method" is present, "params" is missing and there is no "driver", the handler still gets an empty object.

These plain objects usually carry no "id", so the existing id == null check produces no response. That is probably fine for fire-and-forget sensor updates. I also need to update the class summary to describe the plain form. A test should check that a plain driver object reaches the handler with its top-level fields, and that a normal JSON-RPC call with params still works unchanged.